The shell view model no longer builds against the shared infrastructure. The panel-name enum and the element-type enum it uses have renamed members: panels now carry a "Region" suffix, and the metadata element type is spelled differently. Until this file uses the current names, the editor cannot be built. The panel-activation routing, the metadata focus step and the metadata lookup should keep working exactly as before, so that structure, untagged, bookmark and properties selections still reach the right lists.

Right now the active-panel handler picks a selection list by testing whether an enum member's name contains the active string. StructureTags, ReadingOrder, SearchTag and Properties route to _lstStructuerViewModels, Untagged routes to _lstUntaggedViewModels and Bookmarks routes to _lstBookmarkViewModels. ModifyMetaData calls SetFocuse with PanelNames.Properties, and the metadata search compares against ElementType.Metadata. Those members no longer exist under those names, so this is a compile break rather than a logic bug. I'm mapping each old member to its renamed counterpart: TagRegion, SearchTagRegion, PropertyRegion, UntaggedRegion and BookmarkRegion. ReadingOrder keeps its name, and Metadata becomes MetaData. The branch structure stays as it is.

The substring matching is where this can go wrong. The test runs on ToString() of the enum, so any caller that passes a literal panel string such as "Properties" or "Bookmarks" would stop matching after the rename. The SetFocuse call here is fine because it uses the enum's own ToString(). Other callers that feed the active panel string still need a check, probably including the window-name dictionary built from PanelNames. Because so many members now share the "Region" suffix, a bare "Region" or an empty string falls into the first branch, and I should keep that in mind.

The sibling files need the same renames: the clean-operation handler, the Result view model, and the Standards, FixObjectIds and ValidationResult renames. A test should activate each renamed panel by its full enum name and assert that the matching list is published. It should also assert that metadata editing focuses the property panel and finds the MetaData element.